The component-carrier repeated capability is registered under the name "Cc" in many driver classes. The intended name is lowercase "cc". Every component-carrier group should use the same lowercase name, so that carrier keys and name-based lookups match consistently throughout the driver.

Right now the TalriNoVelriTorReverseLinkComponentCarriers group is constructed as a RepCapGroup with the name "Cc", this object as parent, and the carriers' Create factory. The same "Cc" literal appears in the V5GTF configuration, the V5GTF analysis summary, the reverse-link analysis and limit-check results, the reverse-link IQ-measurement configuration, and the LTE uplink and downlink component-carrier groups. Children probably resolve their key by this name, so a casing mismatch with the intended "cc" could break lookups. I will change the literal to "cc" in each constructor and update the nearby comments that quote it. Other names such as "LTESubframe" stay as they are. I am not renaming the RepCapCc type or the properties, because only the string key needs to change.

The main risk is a missed occurrence. One group left on "Cc" would split carrier addressing across two casings, so I will search the remaining files for the literal. A test should build each affected parent and assert that its carrier group reports the name "cc". It should also check that a child carrier resolves its key through that parent.